The StrictSide enum has extra alias names (One, Two, LeftOrFirst, RightOrSecond) that mean the same as Left and Right. Code that walks every StrictSide value visits each side more than once. Callers should name sides only as Left and Right, so each side appears exactly once.

When the represcription cases include FittingRationaleChanged or ProfileChanged, this engine removes the REAG correction from both ears. It does that by calling autoFitEngine.RemoveReagCorrection twice, with StrictSide.One and StrictSide.Two. Those names are aliases equal to Left and Right. Because they share numeric values, Enum.GetValues returns Left and Right several times, and it also returns Unknown. The per-side loops elsewhere depend on that call. Keeping the aliases and marking them obsolete would still leave the duplicate values, so I am deleting them. That means every caller has to switch to Left and Right, and this file is one of those callers.

The fix here is a rename only. One and Two have the same values as Left and Right, so the two calls behave exactly as before. I could fold the two calls into a loop over both sides, but two explicit calls are clearer and keep the edit small. After the aliases are gone, the compiler will catch any remaining uses in the rest of the project, though that still needs a check. A test should confirm that for either of those two causes, RemoveReagCorrection runs once for Left and once for Right, and that it does not run for other causes.